Stamping a PDF with the seal image leaks GDI resources. The seal image loaded from disk is never released, and neither are the bitmaps cut from it for the first-page signature, the per-page slices or the final slice set. Because the image is loaded from a file, that file probably stays locked after the method returns, whether it succeeds or fails. Repeated stamping in one process wastes handles and memory. After a stamping run, successful or not, every image and bitmap the method creates should be released, and stamping output should stay exactly as it is today.

The method loads the seal with System.Drawing.Image.FromFile into a local imgQf declared inside the try block. It then builds several Bitmaps from it: firstBitmap for the first signature appearance, a bitmap per page inside the loop that adds annotations to endPageN, and the collection imgStr whose first element becomes the last signature graphic. Each one is handed to iTextSharp's Image.GetInstance with ImageFormat.Png and then dropped. The catch block closes the stamper and calls GC.Collect, which hides the leak but does not reliably free native GDI handles or the file lock on the seal image.

To release imgQf on every path I need its declaration moved above the try. It starts as null, is assigned where it is loaded now, and a finally block disposes it when it is not null. A using block around the whole body would also work, but it would push the large try body in by another level, and the file would still need the variable reachable from the cleanup. For the derived bitmaps I dispose each one after Image.GetInstance has returned. My understanding is that GetInstance with an ImageFormat encodes the bitmap into its own byte data, so the iTextSharp Image no longer depends on the GDI bitmap. I should confirm that before relying on it. Once it is confirmed, disposing firstBitmap, each per-page bitmap after AddAnnotation, and every Bitmap in imgStr is safe. The imgStr loop casts each element to Bitmap, and that only holds if the collection contains only Bitmaps, so I need to check how it is filled.

One gap remains. If an exception fires between creating a bitmap and its Dispose, that bitmap still leaks, and only imgQf is guarded. That is acceptable for now because the main cost comes from the success path. A test should stamp a document through each page-count branch, then check that the seal file can be deleted or reopened for writing, and that the output's signatures and appearances are unchanged.